While a boss fight is running, pressing a boss item's enter button again jumps the player past the boss being fought to the following boss level. Retreating from a boss to the previous level also does not reliably show that level's progress bar as full. Both should keep the player on the right level.

Today enterBossLevel always computes the next boss level from the current level. When the current level is already a boss level, the remainder against GameSettings.BOSS_LEVEL_INTERVAL is zero, so it adds a whole interval and skips to the next boss. The fix is to do nothing when CurrentData is already of type LevelType.boss. A test should press every "EnterBoss" button during a fight at level 20 and check that the level stays at 20.

goBackToEndOfPreviousLevelFromBoss sets LevelNumber first and only then reads LikesToCompleteStage through CurrentData. It relies on CurrentData having moved to the previous level, and anything reacting to the level change, probably the progress bar, sees stale likes. I will fetch the previous level's data directly from LevelDatas, set BufferedLikes first and then the level. I still need to check that setting those likes while still on the boss level cannot count as a boss win. A test should assert that LevelProgressBar reads 1 after going back.